The timestamp logging code keeps a local that is used only once: it holds a UTF8Encoding, which is then used right away to turn the time prefix into bytes. The same single-use temporaries turn up elsewhere in the project. Remove them so the code reads more directly, with no change in behaviour.

When timeFlag is set, the logging routine takes DateTime.Now and creates a UTF8Encoding(true) in a local named ms. It calls GetBytes once on that local to build the "HH:MM:SS:mmm " prefix into tc, then writes tc to file before writing s. The local ms is never used again, so it is only noise. I plan to call GetBytes directly on the newly constructed UTF8Encoding(true). The format string, the true argument and the write order all stay the same. Since a new encoder was already created on every call, keeping one shared instance would be a separate change, and I am not making it here.

This belongs to a wider cleanup of one-use temporaries across the project: the TimeSpan in Wait, the bool string in the ini Write, typeof(T) kept in Type locals, MessageBoxButtons locals, the unused counter in AlternateClear, and result locals that are returned straight away. A test should check that the logged prefix bytes and the file contents stay exactly the same with timeFlag set and with it cleared.